Copying a SimpleUBL document into its UBL2 inner class with a copy indicator or an issue time set fails when the target has no CopyIndicator or IssueTime object yet. Both optional fields should always be copied across, without assuming the target already holds them.

The code that writes to innerClass creates most parts fresh, but an existing comment says that CopyIndicator, IssueDate and IssueTime are set through Value on objects the target is expected to already hold. For the two optional fields that assumption is fragile. When IsCopyIndicatorSet or IsIssueTimeSet is true and the target's CopyIndicator or IssueTime is still null, assigning Value probably throws a null reference. I'll create a new UBL2.Common.BasicComponents CopyIndicator and IssueTime just before setting Value, the same way the other parts are created. That is simpler than a null check, and it also stops stale state being kept on the target.

IssueDate I leave as is. It is set without any guard, so it is apparently assumed to be present. I'll reword the comment so it names only IssueDate. When the Is...Set flags are false, nothing changes, and any existing target objects are left alone. A test should copy into a target that has null CopyIndicator and IssueTime, with both flags set, and check that the values arrive with no exception.